Creating a Message that carries a link, and optionally a channel or a value with a unit, currently means calling a simpler constructor and then setting each field by hand. This is verbose and makes it easy to forget a field at the call site. We want one-step construction for these combinations: a text key with multilingual flag and link, that plus a channel, and a text key with value, unit, multilingual flag and link.

Message already has several constructors. The one just before this point ends by resetting m_TextUnit to String.Empty, so the parameterless base constructor probably sets sensible defaults for every field. None of the existing overloads take a link or a channel, so callers have to fill in m_Link and m_Channel through properties afterwards. I will add three overloads that chain. The base one calls Me.New() so all defaults stay in place, then sets m_TextKey, m_Multilingual and m_Link. The channel variant and the value/unit variant both delegate to it and set only their extra fields. Chaining keeps the default setup in one place and avoids copying field assignments.

I need to check that these signatures do not clash with existing overloads. Vb resolves overloads by type, so a (String, Boolean, String) or five-argument form must not match an existing one exactly. Call sites that now set Link and Channel by hand can switch over later. A test should create each overload and confirm that the given fields are set and the others keep the defaults from New().